The vertical-angle conversion helpers in PanTilt.Utils use locals named short_a, short_b and int_a. These names say nothing about what the values mean. In one method short_a is the raw unsigned word, and in the other it is the result of the conversion. That makes the two's-complement handling hard to follow and review. Please rename them so each variable says whether it holds the signed or the unsigned form, with no change in behaviour.

ConvertBytesToVerticalAngle puts vHAngle and vLAngle together into a ushort. If that value is above 32767 it subtracts 65536 to get a short, and then divides by 100 to get degrees. ConvertVerticalAngleToBytes does the reverse. It rounds actualAngle times 100 to an int, adds 65536 when the value is negative to get a ushort, and splits that into high and low bytes. The logic is fine; the names are the problem. short_a holds a ushort, not a short. short_b is the real signed short. int_a is the signed scaled angle. Reading the code, you have to decode each type before you can follow the sign handling. I'll use unsignedValue for the raw 16-bit word and signedValue for the two's-complement value in both methods, so the pairing between the two is visible. I'm keeping the explicit branches rather than swapping in a plain (short) cast. That would be shorter, but it rewrites the logic rather than only renaming, and that is not what this tidy-up is for.

Nothing outside these methods needs to change, because only locals are renamed. The signatures and the tuple element names vHAngle and vLAngle stay as they are. The same kind of cleanup is going into Sum elsewhere in the utils, where num becomes sum. A round-trip test is worth having to pin the behaviour down. It should cover 0, a positive angle, a negative angle, and values close to ±327.67, the limit of a 16-bit value divided by 100. It should check that the bytes come out the same as before and that converting back gives the original angle.